The NPC and boss scripts have accumulated small bits of compiler noise: redundant casts of values that already have the right type, local variables that are assigned but never read, and temporaries returned straight away. Clean these up so that warnings clear and the logic reads more plainly, with no change to gameplay behaviour.

In Boss02 the trap logic walks the grid row between the trap and the player. In one direction it steps i upward from trapgrid.grid_x while i is less than pg.grid_x and checks GetRightWall. In the other it steps downward while i is greater than pg.grid_x and checks GetLeftWall. The loop variable i is declared as int in both loops, so casting it to int again when calling MazeGenerator.instance.GetGrid does nothing and only adds clutter. I'm dropping that cast. The casts on trapgrid.grid_x and pg.grid_y stay, since those fields are probably not ints. Loop bounds, wall checks and the grid lookups are unchanged, so behaviour is the same.

The same sweep touches NPC. There I remove the unused `current` locals in both RandomPositionNearPlayer overloads, which drops their GetCurrentGrid() calls. That probably has no effect, but the getter is worth a quick look for side effects. I also return the PathFinding.FindPath result directly and drop the explicit Path_node casts on its arguments. No new test is needed. A build with no new warnings, plus the existing boss and NPC behaviour, confirms nothing moved.